The input tests and the analytics tests each carry an identical private helper that polls a condition every 20 ms for up to ten seconds. Two copies can drift apart, and any new test that waits on work done outside the frame loop would copy it again. Tests should instead wait through one shared helper with the same timeout and polling behaviour.

Both test classes define a private WaitFor(Func<bool>). It starts a Stopwatch, checks the condition, returns false once more than ten seconds have passed, and otherwise sleeps 20 ms with Thread.Sleep before checking again. The input test uses it to wait for the PS4 controller "connected" events to reach the server. The analytics tests use it to wait for error events and for a 401 warning. The bodies are the same, so the fix is to keep one copy. GameBoot is already the static helper these tests use for loading scenes and running frames, so I'll make WaitFor public static there, with a doc comment saying it is for things that arrive off the frame loop.

I won't change the timeout or the polling interval, so the callers keep their current timing. The call sites become GameBoot.WaitFor. The System.Diagnostics and System.Threading usings become unused in the two test files and can go. GameBoot needs those usings plus System for Func and TimeSpan. No new test is needed. The existing assertions already exercise the helper, and they should pass as they do now.